The day-pattern reference property in LogExpressions is hard to read and maintain. It calls cryptic base members for the display value, the blank-value check and object resolution. It reaches the day list through an opaque collections accessor. It compares change scopes against enum members named If and Buf. The sibling reference properties, such as changeover matrix, token definition and schedule, are moving to a readable shared API. This one should use the same API so the group stays consistent. Compile results, lookup order and change handling must stay exactly as they are.

Today the property works but reads badly. GetGridItemProperties builds its grid value with this.b(flags). CompileValue clears _dayPattern and tests emptiness with n(null). It then walks the days from ElementCollections.CB().a() and returns the first case-insensitive name match. GetListItem resolves through base.A(context, runSpace, index). The change handler clears or resets the property when the scope is ChangeScope.If or ChangeScope.Buf. The base class and the ChangeScope enum now offer named members for all of this, and the related properties are moving to them. I want to switch this class over so it matches them. Only the helpers' names should change; the logic stays as it is.

The calls map directly: GetDisplayValue, IsBlank, ResolveObjectValue, and GetOwningModel().getExperimentSetup().GetDays() for the day collection. The change-scope comparison needs the most care. The enum members are becoming Scope0 and Scope1, and the other files show different old names mapping onto Scope0. So I must confirm that Scope0 and Scope1 carry the same values If and Buf had. Otherwise the deletion path and the reset path would swap silently. I also notice the day lookup dereferences the owning model without a null check. The token-definition property uses ?. and the schedule property tests for null. The old accessor was not guarded either, so I'm keeping the behavior as it is, but whether GetOwningModel can return null here still needs a look. The base.A(PropertyKindHelper?, null) reset call keeps its name.

A test should pin down the compile outcomes. A blank required value must give ErrorPropertyValueIsRequired. A blank optional value must compile with no pattern. A name containing "." must give ErrorInvalidSyntax. With duplicate names differing only in case, the first one must win, and a failed compile must leave _dayPattern null. Another test should confirm that notifying a change on the referenced pattern with each scope still clears or resets the property as before.